The query that lists the current operator's ten most recent leave-hospital medicine dispensing records does not work on SQL Server. Today the code has an Oracle-specific form using rownum and falls back to a FETCH FIRST 10 ROWS ONLY form for every other database. The operating-date filter is also passed as text in the form yyyy-MM-dd-00.00.00, which SQL Server will not reliably compare to a datetime column. On MSSQL installations this recent-records list should return the same ten newest rows, limited to today, that other databases already get.

The method builds one of two SQL strings, picked by data.DatabaseType. The Oracle branch wraps the select in a subquery and filters with rownum <= 10. The else branch appends FETCH FIRST 10 ROWS ONLY after ORDER BY OPERATEDATE DESC. It then adds :OPERATEDATE as DateTime.Now.ToString("yyyy-MM-dd-00.00.00"), plus :PHARMACYID and :OPERATORID, and runs ExecuteDataset. SQL Server falls into the else branch. FETCH FIRST without an OFFSET clause is not valid T-SQL. The date string, with its dash between date and time and dots in the time part, is a DB2-style timestamp literal that SQL Server cannot convert to datetime. So the query fails on MSSQL at two points.

I'm adding a SqlServer branch between the Oracle and generic ones. It uses SELECT TOP 10 with the same column list, joins, filters and ORDER BY OPERATEDATE DESC. TOP 10 is simpler than OFFSET 0 ROWS FETCH NEXT 10 ROWS ONLY. It also runs on older SQL Server versions, and it keeps the statement close to the existing ones. For the date, on SQL Server I pass DateTime.Now.Date as a real DateTime instead of a formatted string. The provider then sends a typed parameter and no string parsing or locale settings are involved. I could switch every database to a DateTime parameter, but the other branches already work with the string. Changing them is out of scope here, so the string stays for everything except SQL Server, and the comment is updated to say so.

The parameter names keep the colon prefix on SQL Server too. That only works if the data layer maps :NAME to @NAME for MSSQL. That mapping probably exists, because the other queries share the same qpc pattern, but I still need to check how the data access class handles SqlServer parameters. In the WHERE clause, P.OPERATEDATE >= midnight covers every record from today, and the DateTime has a zero time part, so that boundary is exact. ORDER BY OPERATEDATE in the SQL Server branch is ambiguous only if another joined table also has an OPERATEDATE column. That needs a quick check against the schema, although the other branches already use the same unqualified name.

A test on SQL Server should seed more than ten qualifying rows for one pharmacy and operator, plus one row from yesterday. It should confirm that exactly ten rows come back, newest first, and that yesterday's row is excluded. A second case should confirm that the Oracle and generic paths still build their original statements and still pass the date as a string.